When the permissions file is empty, the security engine ends up with no permissions list at all, not an empty one. Admins added for testing afterwards are then not granted their rights. Instead, an empty or null-content file should leave the engine with an empty list, so later additions work normally and permission checks behave predictably.

Right now the private constructor of SecurityControlEngine sets SSPermissions to an empty immutable list and then calls LoadPermissionsFromTextFile. That method deserializes the file with JsonConvert into a List of SSAdminPermissions and assigns users?.ToImmutableList() directly. An empty file deserializes to null, so SSPermissions becomes null and the empty default is lost. AddTestAdmins probably builds on the existing list, so after such a load the added admin does not take effect. The existing comment even describes the null case as intended, and it needs updating.

I'd rather keep the current list when deserialization yields null than add null checks everywhere SSPermissions is read. That keeps the field non-null from construction on. The test should build an engine through the non-public constructor, point the private filename at an empty temp file, and reload through the private loader. Then it adds a test admin and asserts that CheckPermissions grants SetNote for another user. Reflection is needed because the engine is a singleton with a private constructor.